Three things go wrong in this post-processing control. When alignment results come in, an entry overwrites an existing grid row even when that row already has a valid observation time, so good data is lost. The message box is meant to keep only its last ten lines, but it grows longer instead. The Excel export drops the first grid row, so the sheet misses data and the totals row sits in the wrong place. It also fails when the grid is empty. The alignment results, the message log and the exported workbook all need to be correct.

In the alignment handler, every time code not already in alignHistoryTime goes to CheckInsertTimeCode. Any index other than -1 is treated as a row to fill in place. That row's strObserveTime cell may already hold a real time, and writing into it replaces a valid observation. My fix keeps the in-place path only when the target row's time cell does not parse with DateTime.TryParse. Every other case falls through to the existing append-a-new-DataTable-row path. Reusing that path seems better than adding a third branch. The comment above it also needs to say when a row is reused. Edge case: the cast to string assumes the cell value is a string or null. A null value simply fails to parse, so the row counts as empty. I should check how CheckInsertTimeCode picks its row, because if it can return rows with valid times, those now append.

The message trimmer works out extraLines as rtbShowMsg.Lines.Length minus 10, then loops that many times appending "\n". That makes the box longer, the opposite of the goal. The loop should drop the first line on each pass by taking the substring after the first newline. extraLines is computed once, so each pass removes exactly one line and the loop stays bounded. If no newline exists, IndexOf returns -1, Substring(0) leaves the text as it is, and nothing breaks. Ten lines or fewer still means zero or fewer passes. The comment should say "removes" rather than "adds".

In the export, the loop starts at i = 1 and writes grid row i to sheet row i, so grid row 0 is never written. Sheet row 0 holds the titles, so grid row i belongs at sheet row i + 1. I will start at 0, key the first-pass header setup on i == 0, and create sheet rows at i + 1 in both branches. The totals row then moves to RowCount + 1, just past the last data row. If the grid has no rows, the loop never runs and totalRow stays null, so the final block that writes the totals cells would throw. I will create totalRow there when it is still null. I need to confirm that the cell writes inside the loop read grid row i and not i - 1 anywhere else.

Tests should pin down four things. An alignment entry whose target row already has a parseable time is appended rather than merged. Feeding fifteen messages leaves ten lines. An export of N grid rows gives titles at sheet row 0, data at rows 1 through N, and totals at row N + 1. Exporting an empty grid finishes without an exception.